Several of the INP export routines name their lookup arrays with short or vague names such as temp, wF, buFu, perun, curveT and tempWord. That makes it hard to see what each engine code maps to. Rename these locals so each name says what the array or buffer holds. The exported text must not change at all.

In the curve export, a local array named curveT holds the curve type names "Storage" through "Pump4". The engine's type code indexes this array, and the result is written into column 1 of the first row of each curve. The name curveT says little. Similar names in the pollutant, map, aquifer, buildup, washoff and transect writers (temp, tempWord, buFu, perun, wF, tempDyTransect) have the same problem. I am renaming curveT to curveTypes, which matches what the nearby comment already says about ordering by the engine's curve type numbering.

This is a pure rename. The array contents, the order and the k == 0 condition that writes the type only on a curve's first row all stay as they are. The ".5" handling for X values between 0 and 1 also stays untouched. Renaming in place is the right scope, and sharing the arrays would be a bigger change. The same goes for the other files, plus the washoff doc comment that mentions wF. A regression test should compare exported INP text before and after and expect identical output, including the curve type column.